When `createColorImage` is given a packed rgba value, the resulting texture gets a meaningless alpha. The alpha comes out far above 1 for almost any colour, so transparency can't be controlled. The alpha should come from the value's top byte, like the other channels.

Right now `createColorImage` pulls red, green and blue from bits 16–23, 8–15 and 0–7 of `rgba`, each divided by 255f. Alpha, though, is the whole `rgba` long divided by 255f. Any colour with nonzero red therefore gets an alpha well past 1, and the high byte the caller meant as alpha is effectively ignored. The comment above the code even describes this as the intended behaviour, so the comment has to be corrected too. The fix is to take bits 24–31, mask them with 0xff, and divide by 255f, matching how the other channels are extracted.

I keep the pure-white special case, where 0xffffff becomes 0xfffffe, unchanged. Under the new reading that value has a zero top byte, so it is fully transparent. Any callers that passed plain 0xRRGGBB values and relied on the old overflowing alpha to look opaque probably need to add 0xff in the top byte, and they still need a look. A test should check that 0xff336699 gives alpha 1 with the expected RGB, and that 0x80000000 gives alpha near 0.5.